The result holder that every report tag fills when it evaluates an expression has member names that say nothing about what they hold. The workbook it carries is called something like a button reset. The evaluated result is called "server too busy". The kind of value is a local environment variable. Anyone reading the split, top, min-rows, fixed-rows, column and SQL-provider paths, or the reference and row/column tags, has to work out what each member means before they can follow the logic. The members should be named for what they hold, with no change at all to how reports behave.

In this file several table commands share one pattern. Split, top, the minimum-row command, the fixed row count, the column-table command and the named-range loop each create a TReportValue. They set its ButtonReset member to OldOffset, evaluate a parameter through ReadAllForward(...).RunAndWait, and then read ServerTooBusy as the evaluated result. For split, top, min and nrows, that result goes through Convert.ToString and then BaseType.OnReconnecting to become a number. The SQL provider path does the same evaluation but never sets the workbook member. The other places that use this type make the meaning plain. ButtonReset is used for ActiveSheet, SheetName and GetNamedRange, so it is the workbook. ServerTooBusy is the evaluated value, read as a count, a cell address, a hyperlink hint or an HTML string. LocalEnvVar is assigned ActionResolver, which is a TValueType, so it is the kind of value.

The cause is only naming. These identifiers are unclear and do not match their use. Every reader has to rebuild that mapping, and with names like these a future edit could easily read or write the wrong member. The plan is to rename the members on TReportValue to Xls, Value and ValueType. Then I update every caller in the project to match.

I considered adding well-named properties that forward to the old members and retiring the old names later. That would leave two names for one thing across many tags. It would also make the type harder to read, not easier. A plain rename is mechanical and checked by the compiler: any reference I miss fails to build, so nothing can silently keep the old meaning. For the same reason I will not fold in any cleanup of the code around these members in this pass.

That matters because some things here look tempting to tidy but must stay exactly as they are. The split count is converted with CultureInfo.CurrentCulture, while top, min and nrows use InvariantCulture. The SQL provider name also uses CurrentCulture. Split and top reject counts below 1. Min and nrows accept 0 but reject anything above Int32.MaxValue. The multiple-of parameter is parsed separately. In the min command, pars[2] supplies the empty value and pars[3] the multiple, both evaluated into the same val object. A fractional count is still truncated by the int cast, so 2.7 becomes 2, as the existing comment says. All of this stays the same. Only the member names change.

Beyond this file, the TReportValue definition itself has to change, along with every tag that uses it. That includes the reference tag handler, the row/column sizing and action code, and the hyperlink and HTML formatting code. Other tags probably depend on these members too, so I need a project-wide search for ButtonReset, ServerTooBusy and LocalEnvVar. Reflection, serialization or string-based lookups of these names would not be caught by the compiler. I still need to check whether any exist.

For testing, the build succeeding is the main check. The existing report tests should then pass without any change in behaviour. Beyond that, a test should pin the edge behaviour that sits next to the renamed reads. A split count of 2.7 acts as 2. Split or top with 0 raises the invalid-count error. Min and nrows accept 0. A non-numeric count raises the matching error. A reference tag still resolves against the active sheet's workbook. These tests would catch a member mixed up during the rename.